Message identifiers for MessageKit are spread over several holders: some code posts with MessageName.EventValidateGoToNode, some with MessageId.HintActionBegin, some with MessageId.LEVEL_UNDO. The naming conventions don't match either. Anyone looking for "who posts or listens to X" has to check several places. We want one consistently named set of message identifiers used across the hint system, level management and UI.

In the hint system, the dispatch switch on action.Type posts a MessageKit<int, Action<bool>> validation request for GoToNode, ApplyAttributeToNode, GetAttributeFromNode and TriggerNodeWithAttribute. Each request passes action.NodeId and the actionValidationResponse callback, keyed by an identifier such as MessageName.EventValidateGoToNode. Observers elsewhere register against these same keys and answer through the callback. The problem is not how this code behaves. The identifiers live under MessageName in some places and MessageId in others, and use mixed styles: Event-prefixed, all-caps, verb phrases.

I'm consolidating everything into one holder with names that put the subject first, so these become GoToNodeValidation, ApplyAttributeToNodeValidation and so on. The payload types and arguments stay exactly as they are. Only the key changes. The risk is that MessageKit matches on the id, so any observer still using an old key silently stops receiving. A posting side and its listening side must move together. I still need to check every node-side observer of these four validations, and the level and UI observers touched by the same rename. The numeric values also need checking: distinct ids, no collisions between entries that now sit in one holder. A test should post each validation and confirm the callback fires with the expected bool.